The peak-picking test class holds only a scratch test. It runs the Pwiz peak finder on a synthetic two-peak chromatogram and prints each peak's start, end, area, height and signal-to-noise to the test output. It asserts nothing, so it passes whatever the finder returns, and a regression in peak detection, ordering, height or area would go unnoticed. I want real tests in its place. They should check that both peaks are found in the right order with the expected height and area, that the maximum-peak-count setting is honoured, and that an empty trace gives no peaks.

Today `PeakPickingTests` takes an `ITestOutputHelper` only so `Scratch` can print what `PwizPeakFinder`, built with no parameters and `SavitzkyGolayFilter.Create(3, 2)`, returns for a chromatogram. That chromatogram has peaks of height 1000 at 0.6 and 400 at 1.4, each with sigma 0.03. The times run from 0 to 2.0 minutes in steps of 0.01 (201 points) on a flat background of 10. The output is useful for looking by eye, but it checks nothing. I'll turn it into assertions and drop the output helper and the `Xunit.Abstractions` import, since nothing else uses them.

Both peaks share one width, so I'll remove the per-peak sigma from the `Chromatogram` helper and fix it at 0.03 minutes, which is 3 sample points. Fixing it lets me derive expected values by hand. I'll also move the peaks to 0.5 and 1.5 so they sit well apart and away from the trace ends. That way each picked peak's start–end interval should contain one apex and not touch the other.

Height needs care. The finder smooths before picking, so the reported apex is not the raw 1000. I'm treating `Create(3, 2)` as a 7-point quadratic filter. Its weights are (-2,3,6,7,6,3,-2)/21, and applying them to a Gaussian of sigma 3 points keeps about 0.9871 of the apex above the background. So I'll expect 987.1 and 394.8, with a tolerance of 1.0. I'll put that reasoning in a comment so the magic factor isn't opaque. Area should be the background-subtracted integral, which is height × sigma × √(2π). The sigma here is 3 points, not 0.03 minutes, because the finder appears to integrate over point indices and not time. I'll allow 1% tolerance, since smoothing and integration-boundary choices shift it slightly. If the area turns out to be in time units, that assumption is the first thing to check.

Ordering: I expect the finder to return the tallest peak first. The taller peak is also the earlier one, so this test alone can't tell tallest-first from time order. I'll still assert that `peaks[0]` holds 0.5, `peaks[1]` holds 1.5, and that the first ends before the second starts. The next test does not tell the two orders apart either: when the count is capped at one, the peak kept should be the tallest, which is also the earliest.

The second test covers configuration and an edge case. I'll build a `PeakPickingParameters`, set `MaxNumberOfPeaks` to 1, and use the constructor that takes only parameters. The single returned peak should cover 0.5, so the cap keeps the tallest or the earliest, and not the last. Then I'll pass a `TimeScanIntensityData` with empty time, scan and intensity arrays to the default `PwizPeakFinder()`. The result should be an empty list and not an exception. An index error on empty input is a likely failure in peak pickers, so it's worth pinning down.

No production code has to change for this. The point is only that the tests assert behaviour instead of printing it, in the same spirit as the other scratch-style tests being cleaned up alongside. If an assertion fails when I run it, I'll look first at the filter window and the area units, not loosen the tolerances.